The boot-chain test that loads the general bundle requests it from the content server with no caching information. The general bundle should now be fetched as a cached, versioned asset bundle, so the test should exercise that same cached download path instead of an uncached one.

Right now GeneralBundleInitializesAudioThenQualityAdjustLoads starts ContentServer and calls UnityWebRequestAssetBundle.GetAssetBundle with only the general bundle URL. It waits up to 10000 ms for the request to finish and then stores it in AssetBundleCache.requests under TetragonConstants.TextConstants.GENERAL. Other parts of the project are changing how bundles are fetched, probably toward cached, versioned downloads. If so, the test's uncached request would no longer match what the boot chain really does, and code that assumes a cached bundle could fail or act differently.

I will use the GetAssetBundle overload that takes a CachedAssetBundle named "general" with Hash128.Compute("1.0.0") and a crc of 0, so no CRC check is made. I could have passed a plain version number instead, but a name plus hash lines up with a cache entry keyed by bundle name. The hardcoded "1.0.0" hash should probably match whatever version the production loader uses, and I still need to confirm that. A leftover cache entry from an earlier run could hide download problems, so clearing the cache before the test may be worth it. The test should still check that the request completes within the timeout and that audio and quality adjust load afterward.